The neck controllers carry confusing names. The lane mask setter has a "Copy" suffix. There is a leftover duplicate blink routine. The field that caches the last pressed frets is called something about an angle. Clean these up so the names match what the code does and readers aren't misled.

In NeckController, SetLaneMaskCopy overrides the base virtual of the same name and caches the mask in lastFretMask. BlinkLanesRoutineCopy steps through FretAnimators, calling Hit(false, false) with a 0.1-second wait between each. The base class declares both BlinkLanesRoutine and BlinkLanesRoutineCopy as empty virtuals. The "Copy" names look like leftovers. So I rename SetLaneMaskCopy to SetLaneMask in both the base and the override, and I delete the Copy blink routine from both classes. The base BlinkLanesRoutine stays as it is.

In the base class, MaxAngle is really GHLNeckController's cache of the last pressedFrets in ApplyUpperFrets. I rename it to LastPressedFrets and keep its initial value of 128, so the early-return check behaves the same.

Before deleting BlinkLanesRoutineCopy, I still need to search for any StartCoroutine call or reference to it. I also need to check every caller of SetLaneMaskCopy, since callers outside these classes would stop compiling. A test should confirm that calling SetLaneMask twice with the same mask applies it only once.